This edit page for a person's names no longer builds against the current framework. The framework now calls the common name `CommonName` rather than `Nickname`. The name-address properties it exposes are unsigned, and the name-search window's search types have new names. The page still reads and writes a common name, opens the search dialog for first, last and common names, and stores the chosen name's address. All of that should keep working exactly as before, so users can still view, type and pick names for this person without errors.

Today the page fills `txtCommonName` from `currentA.Nickname` and limits its `MaxLength` to the current length. On save, it writes the text back to `Nickname` only when the text differs from the stored value ignoring case. Each of the three name buttons opens a `wnd_searchNames` dialog with a search type of `FirstName`, `LastName` or `CommonName`. If the dialog returns true and `returnObj` is an `int`, the handler assigns that int to `FirstNameAddress`, `LastNameAddress` or `NickNameAddress` and refreshes the text box from the matching name property. None of that compiles once the framework renames things, and I want the page to behave exactly as it does now.

The need comes from the framework rework. The person object now exposes `CommonName` and `CommonNameAddress` instead of `Nickname` and `NickNameAddress`. Its address properties take `uint`. The search window's enum now uses `PlayerFirstName`, `PlayerSecondName` and `PlayerCommonName`. My fix is to follow those names: the common-name load, save and picker use `CommonName`, and the three buttons pass the matching new search types. Last name keeps its `LastName` and `LastNameAddress` properties but maps to `PlayerSecondName`. The sibling pages that use this dialog are moving to the same names. One of them passes the first-name type for all three buttons. Here I keep each button on its own type, because that is what this page does today.

The address conversion needs care. `returnObj` is an object holding a boxed `int`, and the existing `is int` check confirms that. A direct `(uint)returnObj` would throw `InvalidCastException` at runtime, because unboxing must use the exact boxed type. So I unbox to `int` first and then convert to `uint`. I leave the `is int` guard and the result check alone. Changing the dialog to return `uint` would ripple into every caller, and the dialog's contract does not need to change for this. Under the default unchecked context, a negative int would wrap to a large unsigned value rather than throw. Addresses in the process's range probably fit in a positive int, but the wrap is worth keeping in mind.

The rest of the save logic stays as it is. The case-insensitive comparison still means that a change like "silva" to "Silva" is not saved. That applies to the common name just as it applies to first and last names now. `MaxLength` is still derived from the loaded text, so a typed common name cannot grow past the stored one, and a longer name still has to come from the picker. The pt-BR date parse for `Born` is unrelated and stays as it is.

Other pages need the same treatment. The player page, the other person page and the attributes page are changing along with the framework: different search-type names, a different nation source, and settings read from the new config. I should make sure every remaining use of `Nickname`, `NickNameAddress` and the old enum members is gone across the GUI project. It is also worth checking that nothing else in this page still reads `Nickname` for display, for example in a header or list.

A test should pin down the round trip for each name field. Picking a name in the dialog must store the boxed int as the unsigned address without a cast exception, and the text box must then show the name read from the new address. Loading a person must show `CommonName` in the common-name box. Saving with text that differs only in case must leave `CommonName` untouched. A cancelled or closed dialog, or a result that is not an int, must change nothing.